In the agent's command dispatcher, the local variables for the cashier-related commands have names that are hard to read or that mislead. Examples are `ctnr`, `crlvl`, and `paüctnr`, which has a non-ASCII character in it. `page` actually holds a number of days, and `operApi` and `puid` hold a ticket and a controller IP. Anyone tracing a websocket command to its handler has to guess what each argument position means. Each command's arguments should carry names that say what they are, matching the handler's own terms, with no change in behaviour or wire format.

The dispatcher splits an incoming message into `args` and switches on the command name. Each cashier-related case copies positional arguments into locals and passes them to a `CashierHandler` method. It then sets `protocol.response` and calls `handler.Confirm`. The logic is fine. The locals are the problem. `cashier` reads `args[1]` and `args[2]` into `ctnr` and `crlvl`. `paycashier` uses `paüctnr`, `paycrlvl`, `paytotpayable` and `paytotpaid`. `refundcashier` uses `rfctnr` and `rfcrlvl`, `getcredits` uses `mberid`, and `ticket` uses `uid`. `print` uses `operApi` and `puid`. None of these match the vocabulary of the handler they feed. A couple of them are wrong: the history commands call their integer `page`, but the handler treats it as a span of days.

The cause looks like naming that drifted from an older model of the domain, probably one built around "credit" levels. The handler side shows the same drift. It calls its first action code `ACTION_CREDIT`, yet in `PayCashier` and the history code that code marks a ticket's entrance and sets `enter_at`. Similar renames on that side are going in alongside this one: `ACTION_ENTER`, `ticketID`/`companyName` in the print path, and a reserved-card parameter that had been called `jsonUserBase64`. The dispatcher should use the same words. For each argument position I take the meaning from how the handler uses it. A ticket is the first argument to cashier, pay, refund, ticket and print. An amount is the second argument for pay and refund, which the handler's messages call `ammount`. For pay, a finalisation flag and its reason come next. `getcredits` takes a member card, and the history commands take a day count.

I could go further and parse the arguments into a typed request object per command, or validate `args.Length` up front. That would change behaviour and error handling, and it would make the work bigger than needed. The aim here is readability with zero behavioural difference. So I keep every `args[i]` index, every call target and the argument order to each handler method exactly as they are, and only change the local names. The names stay prefixed per case (`payTicket`, `refundTicket`, `printTicket`, `memberDays`). C# switch sections share one scope, so two cases cannot declare the same local name.

The `print` case needs the most care. The new names say the first argument is the ticket and the second is the controller IP. Before I commit to that, I need to check the `PrintTicket` signature and confirm that its first parameter really is the ticket identifier it looks up and its second is `ctrlIP`. If the order were the other way round, the new names would be as misleading as the old ones. The same check applies to `PayCashier(payTicket, payAmount, payFin, payFinReason, authUser)`: the handler's parameter order should line up with these names. The history defaults stay as they are. A missing or non-integer argument still falls back to 1, and `getcredits` still goes through `uint.Parse`.

Nothing else should have to change. The wire format is untouched, and any client sending these commands builds the same positional strings as before. I should still search the project for other places that use the old spellings, such as logs, comments or a client-side builder. `paüctnr` in particular could trip tools that assume ASCII identifiers. Keeping the handler's constant and local renames consistent with these names is part of the same cleanup.

A test should prove that dispatching is unchanged. Each case should pass `args[1]`, `args[2]` and so on to the same handler parameters in the same order as before. `ticket_history` and `member_history` should pass 1 when the argument is missing or non-numeric, and the parsed value otherwise. A `print` command should reach `PrintTicket` with the ticket first and the controller IP second. The response should still be echoed through `Confirm`.